When exporting a board to STEP, the 3D model is always built with teardrops, and there is no way to ask for a simpler solid. Users want an option for a simplified solid mode that skips teardrops, with the choice remembered between sessions like the other STEP export settings.

The config class in this file currently holds the STEP reference path as its only persisted setting. It uses the usual pattern: a public constant holding the property name, a protected backing field, and a virtual property whose setter returns early on an equal value and otherwise raises OnPropertyChanged. There is nowhere to record whether the solid should be built without teardrops. I am adding a boolean in the same style and leaving it at the default false, so existing users and saved configs keep today's teardrop behaviour.

I am keeping it next to the reference path rather than putting it in ExportStepDialogConfig. The reasoning is that it describes how the model is built, not a dialog export filter. That is probably worth rechecking, and so is whether IExportStepSetting needs it. The builder and the dialog still need to read and bind the flag. A test should confirm that the default is false, that a real change raises IsSolidSimpleMode, and that setting the same value raises nothing.